When the program runs on a case-sensitive file system, files whose paths contain capital letters are never found. The program lower-cases paths before checking that they exist, and it searches for site database files by their mixed-case name. As a result, the files are skipped silently. Paths should keep their real case, and the check for files already processed should still ignore case.

The code currently lower-cases each path from fileDT before it calls IO.File.Exists. On Windows that works, but on a case-sensitive system the lower-cased path of a mixed-case file does not exist, so that file is not added to filesToInsert. I will keep the path in its original case for the existence check and for the list that is passed on. Only the file-name key given to processedFiles.BinarySearch gets lower-cased, because that list probably holds lower-case names in sorted order. I still need to confirm how it is filled and sorted. Switching to a case-insensitive comparer would mean re-sorting the list to match, so a lower-cased key is the smaller change. The batch file loop needs the same fix.

The database search pattern passes SiteName unchanged. The db3 files are probably created with a lower-case site prefix, so the pattern should use SiteName.ToLower. The directory part still uses SiteName as given, and I need to check that it matches the real folder name. Tests should cover three cases on a case-sensitive system: a mixed-case file is picked up, a processed file is skipped even when its case differs, and a mixed-case site finds its db3 files.